The HUD's dive-cooldown bar divides the remaining timer by a hard-coded 0.9 s, while the player code sets the dive cooldown on its own. If the cooldown is tuned, the bar drifts out of sync with the real recovery. The bar should always track the actual dive cooldown.

Right now `InGameHudView` computes `recover` as one minus the clamped ratio of `human.DiveCooldownTimer` to a literal 0.9f. In `Player`, a dive sets `DiveCooldownTimer` to 0.90f, also as a literal. The two only agree by coincidence. Player tuning values like dive duration, speed, recovery and the buffer times are being moved into shared `GameConfig` constants, and the cooldown is part of that. Once it is, the HUD should divide by that same value and not keep its own copy. Otherwise, changing the cooldown would leave the bar starting partly full or sitting empty for the first part of the cooldown.

I leave the clamp to 0–1 as it is. A timer longer than the configured cooldown still shows as an empty bar, and zero still shows as full. The 112 px width stays. The comment's numbers depend on the cooldown value, so they need a look if that value changes. A test should set a dive, then check that `recover` is 0 right away and 1 once the timer runs out, whatever the configured cooldown is.